The login status module is exported and tagged like a Prism module, but Prism's module system does not treat it as one. So the module manager probably cannot load or initialize it the way it does other modules. It should be a proper Prism module, so the login status UI is set up at startup with the rest of the shell.

Today LoginStatusModule derives from NotificationObject and implements ILoginStatusModule and IPartImportsSatisfiedNotification. It carries Export attributes for both its interface and its concrete type, plus a ModuleExExport attribute. It does not implement Microsoft.Practices.Prism.Modularity.IModule. Prism's module initializer expects a module type to implement IModule and calls Initialize on it. A type registered as a module without that interface probably fails when it is loaded, or never gets its startup hook.

The smallest fix is to add IModule to the class's interface list and import the Prism.Modularity namespace. I would not build a separate wrapper module class, because the existing exports already point the container at this type. IModule requires a public Initialize method. I need to check whether the class already has one with a matching signature, and add it if not. Any setup that now runs only in OnImportsSatisfied should be looked at as well, so the two hooks don't do the same work twice. A test should show that the module catalog resolves LoginStatusModule as an IModule and that Initialize runs once without error.